Every test class in the Windows client test project declares its own copy of the test-database connection, built from RENNENEX_TEST_DATABASE with a fallback to rennenex_test. Several tests also repeat the same steps to make a throwaway company with one post. When the connection settings or that setup change, each class has to be edited and the copies drift apart. The test classes should use one shared definition of the test database and one shared way to make a company with a post, so fixtures stay consistent.

Right now Dialogs2Tests keeps private static Database and Provider fields, built the same way as in AdminViewsTests, DocumentEditorTests and BattleplanTests. ConditionWizardSavesTheWriteupAndReadsItsStepsBack builds its own fixture. It saves a company named "Conditions " plus a Guid, inserts a 'Sales' row into posts by raw SQL, loads Posts through GetByCompanyEmployee and takes the single post. DocumentEditorTests and BattleplanTests do nearly the same thing with other names and titles. I am moving all of this into a static App class. It holds Database, Provider and NewPost(user, out company), plus reflection helpers. Each test class imports it with `using static App`, so bare references to Provider and NewPost still compile in place.

For this file, the Provider and Database fields go away, and the wizard test gets its post and company from NewPost. The company name prefix changes and the post title will be whatever the shared helper uses, so I need to check that the wizard test never depends on the title "Sales". Its later use of company, probably for cleanup, has to keep working through the out parameter. I also take HelpWindowShowsThePageTitle out of this class. Where the help window stays under test still needs a look, likely alongside the shared Start() that sets up Program's HelpDisplay.

BattleplanTests keeps its own NewPost, because it first resets Program.Settings. That wrapper has to call App.NewPost explicitly, since its own name would hide the imported one. The existing tests are the check here. The wizard test must still save the write-up and read its steps back against the shared provider. Every migrated class must still reach the same database through the environment variable.